The language-lookup helpers contain statements that look like they normalize the current language code but do nothing, plus a variable assigned to itself. They mislead readers and raise analyzer warnings. I want them cleaned up so the code says what it does, with no change in behavior.

In GetTextFromResx and the second lookup method, a local language is copied from m_strCurrentLang and then passed through language.Trim() and language.ToUpper(). Strings are immutable and both results are thrown away, so language stays exactly as stored before the Length == 2 check and whatever follows it. The language-setting path also ends with m_strCurrentLang = m_strCurrentLang, which is a pure self-assignment after the setting is saved and CurrentUICulture is set.

I could instead assign the results back to language. That would change what reaches the length check and the later branches, and I would have to look at how they match case and spacing first. That is a separate decision. This is a cleanup, so I am dropping the dead calls and the self-assignment, the same way the other files drop their own unused values and casts. Any test only needs to confirm that lookups for the current language codes return the same text as they do today.